The corporate-exercise user control for multi-purpose postings is tied to an unqualified `SecurityManager` reference when it records who made each equity transaction. The current user's ID should come unambiguously from the Fendaren services' security manager, so the control builds cleanly and every posting is stamped with the logged-in user. This applies to the output-stock posting, the transfer-cost reversal and the row-by-row postings. A leftover Win32 window/process declaration in the class should also go if nothing uses it. Posting values, dates and stock choices must stay as they are.

In `btnSave_Click` the control posts "SZ" equity transactions through `FendarenServices.TransactionService.UpdateEqtTransaction` in three places. The first is the main posting to `OutputStockCode.Text`. The second is the transfer-cost reversal against `CStr(CmbStock.EditValue)`, which only runs when `chkTransferCost` is checked. The third is the per-row posting that uses the row's trade date as both value date and accounting date, with a hold basis of 0. All three calls already qualify the service and the timestamp source (`FendarenServices.UtilityService.g_dtSysNow()`). The user argument is the exception: it is written as a bare `SecurityManager.CurrentUser.U_ID`.

That bare name only works if the file's imports resolve it to the Fendaren security manager. I think it probably no longer resolves reliably, either because it fails to bind or because it is ambiguous with another `SecurityManager` in scope. I still need to confirm which of these it is. Either way, the user ID is the one argument whose origin depends on imports and not on an explicit path. Since it determines who is recorded against the transaction, I want it pinned down.

I could add an `Imports` or an alias at the top of the file to make the short name resolve. That pulls a whole namespace into this control, though, and could create new clashes with other names here. The calls themselves already use the fully qualified `FendarenServices.` prefix for the service and utility members. Qualifying the security manager the same way keeps each call self-describing and matches the surrounding style, so I'll write `FendarenServices.SecurityManager.CurrentUser.U_ID` in all three calls. I'll leave every other argument exactly where it is. These calls carry long positional argument lists, and any shift would post wrong values without any error. Only the user expression changes, and the stock codes, dates, `MasterID`, `lngHoldBasis`, `rePortfolioCurrency`, `sBankAccNo` and the "DF" marker stay the same.

The `Declare Function GetWindowThreadProcessId` on user32 is a leftover mapping from a window handle to its owning process. It has nothing to do with posting transactions. Before I remove it, I need to search the project for callers. The class is `Partial`, so another part of it in a different file could call the declaration, and removing it would break that part. If the search finds nothing, removing it drops an unneeded native import from a UI control. The `Imports System.Security.Permissions` at the top may exist only for related code, and I should check whether it is still needed. I won't remove it unless the build confirms it is unused.

There is one edge case worth keeping in mind. The qualified reference assumes `FendarenServices.SecurityManager.CurrentUser` is populated when Save is pressed, just as the old reference did. I'm not adding any null handling. A missing user should behave as it did before, and the existing catch still applies.

For testing, the first check is that the project compiles with no ambiguity error. After that, save a multi-purpose corporate exercise with transfer cost unchecked and confirm one output-stock posting per row, stamped with the logged-in user's ID. Then save with transfer cost checked and confirm the reversal against the source stock's key value also carries that user. Finally, run the per-row path and confirm its postings carry the same ID and still use the trade date for both dates.